The parser's error-recovery tests for method bodies are split across two tables with two nearly identical loops. One wraps each snippet in a class that has a trailing `void ok () { }` method. The other, for errors inside nested classes, wraps its snippets in a class with nothing after the method. So the nested cases never show what happens to a member that follows the broken method. I want all these recovery cases in one table, parsed with the same surrounding source, so every case also pins down what becomes of that trailing method.

Today the test runs two passes. The first table has two columns, a statement snippet and the expected error text. Each snippet is parsed inside "class T { void m () { … } void ok () { } }". The loop checks the errors and that the tree ends with "} internal virtual void ok () { } }", which shows that recovery inside a method body leaves the next method intact. The second table, named nested, has three columns: snippet, expected tree suffix and expected errors. It parses the snippets inside "class T { void m () { … } }" with no trailing member. The comment above it explains why: an error in a nested class's body ends that class early, so its closing brace closes the method and the method's brace closes the class around it.

That split leaves a gap. The nested cases are exactly the ones where the class ends too soon, so a member written after the method is the interesting part. With no such member in their source, the test cannot show that it falls outside the class and is dropped. The two loops also differ only in the wrapping, in how the expected tree is given and in the order of their two checks.

I'll merge them into one three-column table. For the plain statement cases, the expected suffix is the same ok-method ending, held in a local string so it isn't repeated three times. The nested cases keep their own suffixes. One loop parses every snippet wrapped as "class T { void m () { … } void ok () { } }", checks the tree with Assert.EndsWith, then checks the errors with the carriage returns stripped. I'll move the comment up to the merged table and extend it to say that ok then stands outside the class.

The edge case to check is whether the existing nested expectations still hold with the extra source. Their suffixes end at the close of the outer class, for example "internal virtual void m () { ; } }", so the ok method must not show up in the tree. Their error columns have to stay correct too. The "class or interface declaration expected" error sits at the first token after the early close, and that token is now `void` rather than `}`. For the `class L { int 1; }` case, column 44 was a brace and now falls on `void`. I expect the error text to stay the same, but I need to confirm it for every case, including the `a.new B ()` one at column 70.

In the end the test should pin down three things for every case: the exact error list, that the broken method's recovery keeps ok as a member of T for statement-level errors, and that for errors inside a nested class ok ends up outside the class and is missing from the tree.